Several spots in the block-placement code carry casts that do nothing: float casts on arithmetic that is already float, and casts on results that already have the right type. They clutter the pivot and position math and draw redundant-cast warnings. I want them gone so the code reads cleanly, with placement and pivot results exactly as they are now.

In BlockPiece, newPivot and deltaPivot are built from the int bounds top, bottom, left and right. Each sum is cast with (float) and then divided by 2f. The division by a float literal already promotes the int sum to float. The cast also applies only after the int addition, so dropping it leaves the arithmetic the same: rows 0 to 2 still give 1.5, and deltaPivot still comes out at -0.2, shifting newPos by 30 units. Rewriting the sum as float addition would be the other option, but that changes nothing in practice and reads worse.

The same cleanup belongs in related files. In Block, iCol - 4.5f is already float. In GameBoard, the generic Instantiate probably already returns Block or Score, and putBlock's values are probably typed as Block, though its declaration needs a look before that cast goes. A regression check should confirm that pivot values and Block's starting localPosition are unchanged, for example column 0 still starting at x = -209.6.